The hook trigger handler in GouZi, which grabs minerals, is hard to read. Its conditions carry redundant wrapping parentheses, cast enum values to int just to compare them, and the method ends in a pointless trailing return. Clean it up so it reads like ordinary hand-written C# and matches the tidying going on across the other mini-game scripts. Grab behavior must not change.

OnTriggerColliderMy returns early when other is null. It also returns early when shenzi.shenziState is Shorten or Init. Otherwise it reads the Mineral component. For a Squirrel it sends a UiUnionMinerReqGrabIn event carrying a ReqGrabInArg with isHost, mineralType and mineralID. For any other mineral it calls shenzi.GrabSomeMineral directly. The logic is fine, but the expressions are noisy. There are double parentheses around whole conditions, and the Init and Squirrel checks cast both sides to int while the Shorten check compares enums directly. That inconsistency makes a reader wonder whether the casts matter.

They don't. Comparing two values of the same enum type is the same as comparing their underlying ints, so I can drop the casts and compare ShenZiState and MineralType values directly. Precedence is unchanged because == binds tighter than ||. The one cast that has to stay is where the value goes into arg.mineralType, since that field is an int. I only drop the extra parentheses around it. The trailing return in a void method is dead, so it goes. I'm applying the same kind of cleanup to MapConTrol and ShowHallSceneA so the scripts stay consistent. No behavior changes, so the tests to pin down are existing ones. A Squirrel hit should still raise the event with the right flag and id. Other minerals should still call GrabSomeMineral. Hits in the Shorten or Init state should still be ignored.